The browse and lookup methods on the IOServer C# client (BrowserProjects, BrowserChannels, BrowserDevices, BrowseCollectTags, GetTagAccessIDsByNames and the all-tags name/ID lookup) are hard to read. The reply buffer has a leftover test-style name. Each method also allocates a result array of the reply length and then throws it away at once. This makes the marshalling code look as if it does more than it does, and every copy of the pattern carries the same noise. The code should state plainly what happens, and callers should see the same results as today.

Each of these methods follows the same sequence. It allocates a large byte array, fetches the handle through GetHandleDelegate, and pins the array with GCHandle.Alloc. It then passes the pinned address to the matching KSIOCppCSharp... call, which returns iLen, and frees the pin. The result bytes are created by calling Encoding.Convert from Encoding.Default to Encoding.Unicode over the first iLen bytes, and the text is cut at the first NUL. The buffer is named TestList, which reads like test scaffolding rather than the native reply buffer. Each method also declares MyParameters as new byte[iLen] and then immediately reassigns it to the array that Encoding.Convert returns. That first allocation is never read, so it only costs a wasted array and some confusion.

My plan is to rename the buffer to a single name used in all six places, bpointAndLength, so that TestList no longer suggests a test artefact. I will also declare MyParameters directly from the Encoding.Convert result. The pinning, the native calls, the buffer sizes (300 * 1000, 500 * 1000, 50 * 1000 * 1000, 2000 * 1000 and 300 * 10000), the code-page conversion and the parsing that follows all stay as they are. This is a readability pass, not a change to how the replies are read.

The code itself points to a more ambitious option: pull the shared allocate, pin, call, unpin and convert sequence into one helper. I am not doing that here. Each native call takes different extra arguments, such as channelName, LinkChannelName, DeviceName, or the joined tag string with its count. A helper would need a delegate per call site, and that is a structural change that deserves its own review. Keeping the edits local leaves every method readable in place and keeps this change small.

One edge case needs care. If iLen is zero, both versions produce an empty array. Encoding.Convert accepts a zero count, and the string becomes empty before splitting. If iLen is negative, the old code would fail at new byte[iLen] with an overflow exception before it reached the conversion. Without that allocation, Encoding.Convert rejects the negative count itself, with an argument-out-of-range exception. The failure stays a failure, but the exception type changes. I need to check whether any caller catches a specific type around these methods. If iLen is larger than the buffer, both versions already fail inside Encoding.Convert. The old pre-allocation of a large positive iLen would simply have succeeded first.

The same redundant declare-then-assign pattern shows up in the read and write code. The tag count is first set to 0 and then to tagsID.Length, and strValue is first set to "" and then to the invariant-culture double text. I am collapsing those into single initialisations at the same time so the library reads consistently. None of those edits changes a value that is later used.

A test should confirm that the parsed outputs are unchanged. Given a fixed native reply for each browse method, the project, channel, device and tag arrays, the ID array and the name-to-ID hashtable should match what they produce now, including the trailing piece after the last separator being dropped. It should also cover an empty reply with iLen of zero. If a native call can return a negative length, the test should record which exception now surfaces, so the change in exception type is a known and accepted result rather than a surprise.